The drag-rotation handler in ZhuanItem uses the throwaway local names `n` for the current pointer angle and `index` for the tick step. This makes the inertia fix and the tick sound logic hard to read. Sibling rotation scripts are getting the same cleanup. The names should say what they hold, and the behaviour must stay exactly the same: rotation direction, wrap-around correction, and tick sound timing.

In the mouse-drag branch, ZhuanItem computes the pointer's angle around `screenCenterPos` with Atan2 and Rad2Deg. It stores that angle in `n`, scales the difference from `deg` by `dir` into `off`, and when `n * deg < 0` folds offsets beyond ±200 back by 360. It then applies `curValue` to `rotTrans`, saves `n` into `deg`, and rounds `transform.localEulerAngles.z / 30` into `index`. When `index` differs from `backIndex`, it plays the "trick0" effect. None of that logic is wrong. The problem is that `n` tells a reader nothing next to `deg`, and `index` hides that it is a tick step. I'm renaming them to `curDeg` and `tickIndex`. That matches the `curDeg` the sibling rotation scripts now use for the same quantity, so the drag code reads the same across the project.

This is a pure rename inside one method. Both names are locals, so nothing outside has to change. I need to catch every use: the subtraction into `off`, the multiply in the sign test, the assignment back into `deg`, and both uses of the tick index. If one is missed, the code won't compile rather than silently change behaviour. There's no new logic to test, but a quick manual drag across the ±180 boundary and through a few 30-degree steps should still show smooth rotation and one tick per step.